The default shape type in the shape tool view model is stored as an int and cast back to ShapeType when the default tool is built. The highlighter tool does the same thing, and its field name is misspelled. Defaults should be held as their real enum types, and the names spelled correctly, so the code reads plainly and is easier to maintain.

Today ShapePropertiesToolViewModel declares DefaultShapeType as a static readonly int, set from (int)ShapeType.Rectangle. When it builds the default ShapeModel it casts back with (ShapeType)DefaultShapeType. This round trip adds nothing. It hides the field's meaning, and if the field were ever set to a number that is not a valid ShapeType member, nothing would catch it. I'll type the field as ShapeType and assign ShapeType.Rectangle directly. The initializer then uses it with no cast. Behaviour doesn't change: the default tool is still a Rectangle, and the fill, stroke and thickness defaults are untouched.

The highlighter tool has the same pattern with DefaultHighlighterType, so I'll change it to HighlighterType in the same way for consistency. While I'm there, I'll rename the misspelled selectedHiglighterType field in the base class, the annotation and tool view models, and the comment that mentions it. I'll also lowercase the Text parameter in ITextService.SaveTool. Implementers of that interface probably need to be checked to see whether they use the name. A test should pin down that the default shape tool is a Rectangle and the default highlighter is Free.